The test harness cannot start a returning player who already owns relics. Its helpers write cards, gold, gems and total gold into the save, but there is no way to seed the player's relics, and no way to build a relic row that matches the game's relic table. Without that, the relic screen cannot be tested: listing owned relics, grade filtering, relic points, upgrading by copy or by gems, and the ticket-time bonus. Test authors need to seed owned relics, with count and enchant level, as easily as they seed cards.

Today GameRun.Returning saves the gold info, the card list as JSON under the myCard tag, and a few other keys. Nothing is written for relics, so the game starts with whatever relic data it falls back to. The Card helper already shows the pattern for the fix. It reads the embedded CSV from the GameStart assembly, finds the row by id, and fills a RowCard_Copy that is serialized into the save.

I'll follow that pattern. Returning gets an optional relics array, defaulting to null, placed after the existing defaults so current callers compile unchanged. When the array is given, I serialize it with Newtonsoft and save it under "myrelic.txt?tag=myrelic", which is the key the new tests read back to confirm that an enchant was persisted. When it is null, nothing is written, so existing runs behave as before. A Relic(index, count, enchant) helper reads "Data.relics.csv" and fills a RowRelic_Copy from its columns: grade, score, effect, target, value, type and file, with count and enchant defaulting to 1. The column positions (2 through 8) are my reading of the table's layout and still need a check against the CSV header. If the index is missing, Array.Find returns null and the helper throws, which is an acceptable failure in a test.

The relic screen also has to exist in the scene, with a RelicData component, a table, a point label, grade labels and an upgrade popup, so tests can drive it. The tests should pin down that seeded relics are listed, that the grade filter and points respond, that an upgrade consumes copies or gems and is saved, that a lack of copies opens LessCountpopup, and that the ticket charge time is shortened.